The grader for a PowerPoint question never correctly reads the OLE object inserted on slide 3. The "3_oleObj" value it depends on comes back without the object's file name, so the check for an empty path or a name containing "copy" cannot work. That value should be the file name behind slide 3's first OLE object, whether the file is linked or embedded.

GetPrs_5 currently calls GetPrs.GetShapeProperties on slide 3 with shape type "oleObj", the names "对象"/"object", and the key "3_oleObj". According to the comment I'm adding, no GetPrs reader writes an OLE key, so that call never gives "3_oleObj" a file name. The code after it treats an empty path, or a name containing "copy", as not inserted, so the value it checks has to be a real file name. Adding OLE support to the shared reader would touch every question that uses it. Building the value right here keeps the change local.

I take the slide part from Common.GetSlidePart and the Id of the first OleObject under the slide. I look that Id up in ExternalRelationships first, for a linked file. If there is no match I look in Parts for an embedded part's Uri. I unescape the result, split on both '/' and '\\', and keep the last segment, so both Windows paths and package URIs are handled. A missing slide, a missing object or an unresolved Id all give an empty string. Tests should cover a linked file, an embedded file, a slide with no OLE object, and a name containing "copy".